The calibration responses still tag themselves with a long list of old, inconsistent calibration type values (for example CELL_CONSTANT_CALIBRATION, MultiCellConstant, TmaCalibration, FepEcal), and the DSC cell-constant response still treats the DSC8500 as the instrument with multi-point support and defaults to the DSC822. The instrument line being supported now is the DSC2500. Every calibration response should report the agreed calibration category, and the cell-constant response should give the DSC2500 the multi-point handling and looser validity tolerance. Callers that group or filter calibrations by type need consistent tags.

Today `DSCCmdGetCellConstantCalibrationResponse` defaults its model to `MercuryInstrumentModels.DSC822` and reports `CalibrationTypes.CELL_CONSTANT_CALIBRATION`. Every model-dependent branch compares `_model` with `MercuryInstrumentModels.DSC8500`. Before writing, a model other than the 8500 has its `AdditionalEntries` cleared. On reading, each `KCellPoint` is parsed so the stream advances, but it is added to the list only for the 8500. The three validity getters, which check `KCellT4P`, `KCellT4` and `KCellT1`, allow a difference of 5f for the 8500 and 2f for all others. Each getter checks the single `KcellEntry` and then every additional point with `All`.

The calibration type tags are being narrowed to a smaller set of category names: `CellConstant`, `Temperature`, `Ecal`, `ExtEcal`, `PressureCell`, `ForceCal`, `PhaseCal`, `Weight`, `ProbeCal`, `TopPlateTemperature`, `MTMACTE`, `OscillatoryCal`, and `None` for responses that are not really calibrations. Several old values fold into one new value. Both the single and multi cell-constant responses become `CellConstant`. Multi-temperature, TMA linearity and the TMA temperature table all become `Temperature`. The FCM version-info responses become `None`. So this file's tag becomes `CellConstant`. The instrument focus is also moving to the DSC2500, and this response is where the model decides behaviour, so the role the 8500 held here passes to the 2500.

I want to swap the enum member in each comparison and keep everything else as it is. I do not want to add a capability flag or a per-model tolerance table. The logic is a single model check repeated in a few places, and this change is about renaming the tag and retargeting the model. A helper such as an `IsExtendedModel` property would tidy the repeated ternaries, but it would also make the change wider. I keep the structure so that the only behavioural difference is which model qualifies. The comments still say "8500" and may need rewording to match.

The default constructor argument matters. With the default switched to DSC2500, any caller that builds the response without a model now keeps `AdditionalEntries`, collects extra points on read, and validates with 5f instead of 2f. Previously the default DSC822 did the opposite. I need to look at the call sites that rely on the default, probably deserialization paths, to make sure that is intended. The read path still calls `entry.FromBinary(reader)` for every point whatever the model, so stream alignment does not change. Only whether the point is kept changes. An empty `AdditionalEntries` still leaves the result to `KcellEntry` alone, because `All` on an empty list returns true.

All other implementers of the calibration interface must move to the new names at the same time, or the build breaks once the old members are gone. That covers the DSC CORTEX and FEP responses, the TMA FEP and FCM responses, and the SDT weight response. I also need to check any switch statements or persistence code that map `CalibrationTypes` values, such as database columns or UI grouping. Values that merged, like `TemperatureLinearity` and `MultiTemperature` into `Temperature`, may now fall into the same branch. Stored records using the old numeric values may need migration.

Tests should cover several points. `CalibrationType` should return `CellConstant`. A default-constructed response should behave as a DSC2500: additional entries survive write and are collected on read. A different model should get an emptied list on write and have points skipped on read, while the reader still ends at the right position. The validity getters should accept a K-cell value that differs from 1 by more than 2 but less than 5 for the 2500 and reject it for other models, and a single failing additional point should make the getter false.